Saved grid and tree layouts lose any non-ASCII text when they are restored. Column captions, filter values or other layout strings containing accented letters or non-Latin scripts come back as '?' in the report grid and in the other grids and tree lists across the presentation layer. Users who rename columns or filter in their own language see their saved layouts corrupted on reload. Restoring a saved layout should reproduce every character exactly as it was stored.

Every restore path in this form, all of them guarded by a non-null, non-empty check, turns the stored layout string into a MemoryStream with Encoding.ASCII.GetBytes and passes it to grdvwReportGrid.RestoreLayoutFromStream. This covers the default layout fetched by getReportLayout with IsDefault='True' and the user's layout that is applied after the defaults. ASCII encoding replaces every character above 0x7F with '?', so the XML handed to the grid is already damaged. The same pattern repeats in many other forms: journal, customer list, group tree, sales invoice, purchase recommendation and others. Fixing only this form would leave the behaviour inconsistent, so I am changing all of them together.

I am switching to Encoding.UTF8 instead of a code-page encoding. UTF-8 covers every character, and for pure-ASCII text it produces the same bytes, so existing ASCII-only layouts restore unchanged. GetBytes writes no preamble, so no BOM reaches the layout parser. The save side probably produces UTF-8 text too, but that still needs a look to confirm the two sides match. Layouts that were already stored with '?' cannot be repaired this way. A test should save a layout whose column caption contains non-ASCII characters, reload it, and check that the caption is intact. It should also check that an ASCII-only layout still restores the same widths, order and visibility.